Callers of the court type business class have no way to ask for the presentation of a particular case type; today only the court type's single presentation can be read. Callers also get an empty string back when they look up a court type code for an unknown ID, and they cannot choose a fallback of their own. Both gaps force awkward workarounds at call sites.

Right now the court type exposes CourtTypePresentation and CourtTypePresentations, the second being a list of one or none. Nothing accepts a case type ID. Since a court type has only one presentation, the simplest honest answer for a case type is to return that same presentation. I add Presentation(pCaseTypeID) for that, ignoring the ID for now, so callers can be written against the case-type shape. I leave the existing members untouched.

In cCourtTypes, GetCodeByID returns "" when GetByID finds nothing. I give it an optional pDefault that defaults to "". Existing callers keep the empty string, and new ones can pass their own fallback. A test should check three cases: a missing ID with no default gives "", a missing ID with a default gives that default, and a found type gives its CourtTypeCode whatever default is passed. Presentation should return the same object as CourtTypePresentation for any ID.